Bookmarks are still an opt-in part of the editor. Everything belonging to them is built only when a separate compile switch is turned on. Without it, the editor has no bookmarks pane and no add, view or configure bookmark commands. It also has no "go to last segment" commands, either anywhere or in the current project. The bookmark code has also drifted and no longer builds against the current project and view-part APIs. Bookmarks should be a standard, always-present part of the editor: built, registered and usable in every build, with no special switch needed.

Today the editor module's registration code wraps every bookmark piece in #if BOOKMARKS. That covers the two bookmark using directives, the singleton registrations of IBookmarkDialogsPresenter to BookmarksDialogPresenter and IBookmarkNavigator to BookmarkNavigator, and the IBookmarkRepository factory registration. It also covers BookmarksViewPart in the IViewPart collection, BookmarksViewPartMetadata in the metadata collection, and five actions: AddBookmarkAction, GotoLastSegmentAnywhereAction, GotoLastSegmentInCurrentProjectAction, ConfigureBookmarksAction and ViewBookmarksAction. The header comment that explains the compile symbols also lists BOOKMARKS. When the symbol is undefined, none of this reaches the container, and the feature is simply absent.

Removing the switch shows that the bookmark code itself needs fixing. In the bookmark service, the helper that lists project files still calls Project.GetProjectFile(tf.Guid). I will replace that with GetProjectFiles filtered by Guid, taking FirstOrDefault. In the bookmarks ribbon, the view part lookup reads v.Metadata.Id and calls ShowViewPart with a second argument. It needs to read v.Id and call the single-argument ShowViewPart. These fixes have to land together with removing the guards, or the build breaks.

I could instead define BOOKMARKS in the build and leave the guards alone. That keeps a switch nobody should turn off, though, and it leaves the feature easy to lose again. Bookmarks are meant to be standard, so I will delete the #if/#endif pairs around each bookmark block and leave the registrations exactly as they are. I will also drop BOOKMARKS from the header comment, so the list of remaining symbols stays accurate. The other guarded features (GOTO, COMMENTS, SYMBOLS, TRANSLATION_MEMORY and the rest) keep their guards. Whether any project file still defines BOOKMARKS needs a look; if one does, that define should go too.

A few details need care. One guarded block starts just before the IBookmarkRepository registration and ends after the comment about a condition registered without a lifestyle. When I remove the guard, the whole block must come in unchanged, including the lazy factory that delays reading the bookmark XML until first resolve. The registration that comment describes takes the container's default lifestyle, unlike its explicit-singleton neighbours, and I will not change that. The metadata list is documented to mirror the view part list in order. BookmarksViewPart comes first after EditorView, and BookmarksViewPartMetadata comes first in the metadata list, so the pairing holds once both are unguarded. The ribbon finds the pane by the literal Id "BookmarksViewPart", so that Id has to match the view part's registered Id.

The two "go to last segment" actions live with bookmarks rather than under GOTO. Making bookmarks unconditional therefore also makes those actions unconditional, which is probably intended, since they depend on the bookmark navigator.

Tests should check that the container verifies with these registrations. They should confirm that IBookmarkRepository, IBookmarkNavigator and IBookmarkDialogsPresenter resolve, and that the repository does not touch its XML file until first resolved. Resolving the IAction collection should include all five bookmark actions. The IViewPart and IViewPartMetadata collections should both contain the bookmarks entries in matching positions. The ribbon should find and activate the bookmarks pane by Id, and show nothing when no part has that Id. The project-file helper should return the right IProjectFile for each translatable file, and null where no project file has that Guid.